Several level tests check less than they should. The tutorial start only confirms that the game began, not that the object counter shows the right starting value. The hint test confirms the hinted object is hidden, but not that the tutorial focus highlight actually sits over it. The test for a level started with an unreachable server checks that we fall back to the menu, but not that the chosen level is kept. A leftover debug print also clutters the ad-rotation test output. The tests should pin these behaviours down so regressions get caught.

Right now the tutorial start test asserts only Variables.startGame. The "NumberOfObjects" label could be wrong or blank and the test would still pass. I'll fold the label into the same assertion as a tuple, (true, "5") against (startGame, Text("NumberOfObjects")). That is the style the file already uses, and a failure then prints every value at once instead of stopping at the first one. The offline-server test gets the same treatment. It currently compares only StandIn.ActiveScene to "Menu". I'll pair that with GeneralSettings.currentLevel so it also proves that falling back to the menu doesn't reset the level the player picked, which is 2 there.

The hint check matters most. After "call GameController Hint" the test asserts that Object_2 is no longer enabled, but nothing ties the on-screen focus to that object. I'll project Object_2's world position through the CameraLeft camera with WorldToViewportPoint, take the result as a Vector2 so the depth component drops out, and compare it with the anchorMin of TutorialFocusLeft's RectTransform. Viewport coordinates and anchors share the 0–1 space, so equality means the highlight is anchored on the object. Assert.Equal probably compares the vectors exactly, not within a tolerance. That should hold if the game positions the focus with the same projection, but if a tiny float difference appears I'll need a tolerance-based check. The assertion has to run right after the hint and before the "wait 3.5" and SkipText steps, while the focus is still showing.

Last, I'll drop the Console.WriteLine that dumps AndroidNativeFunctions.Calls and interstitial log lines. It was only there for debugging, and the assertions after it already check the interstitial calls, though not the log lines. The menu tests are being tidied alongside this: the Menu accessor becomes Controller, ToLevelMenu stops returning the writer, and an explicit PlayerPrefs.Save() goes away. Nothing in this file should depend on any of that.